Running QOps-Prepare with -IncludeBookmarks on an app where a field is set to "always one selected value" leaves that field without the flag afterwards. The bookmark reading switches the flag off so it can work, but the app should come back with the flag still on, and the bookmarks should still be read as before.

When bookmarks are collected (includeBookmarks or allBookmarks), the code looks for current selections with OneAndOnlyOne set. It takes their fields and pairs each field with its NxProperties, then sets the flag to false on each one. That query is a lazy IEnumerable. The code probably walks it a second time later to put the flag back. By then GetCurrentSelection no longer reports OneAndOnlyOne for those fields, so that second walk finds nothing and the flag is never restored. The fix is to materialise the query with ToList, so the saved fields and their original properties are captured once, before anything is changed. Once the list holds those saved property objects, mutating field.Item2 in place would overwrite the saved originals. So for the change I fetch a fresh copy with field.y.GetNxProperties(), set OneAndOnlyOne false on that copy, and apply it. The stored Item2 then keeps true for the restore. I still need to check that the restore step really uses Item2.

The test builds an app with a field X holding one value and sets OneAndOnlyOne on it. It selects "1" and creates one bookmark. Then it calls QSBookmark.GetAppBookmarks(app, true, false) and asserts two things: exactly one bookmark comes back, and X's OneAndOnlyOne is still true afterwards.